On the test SMS page, sending a staff message to several ticked employees goes wrong when one of them has no mobile number. If an employee without a mobile is ticked after one who has a mobile, the earlier employee's number is carried over to the later row. That number is then sent again and written to the message log under the employee who has no number. The log ends up wrong and the same person can get the message twice. An employee without a mobile should get nothing and have nothing logged. The employee with a mobile should get the message once.

In the test SMS page's employee loop over grdEmployee, each ticked row sets IndiMob from the third data key only when that value is non-empty. When it is empty, IndiMob is not touched. The existing comment says so directly: IndiMob keeps the previous row's number, or is null just after a flush. The sending and logging for the row then work with whatever IndiMob holds. So a row with no mobile reuses the number from the row before it. That number goes out again and is logged against the wrong EmpCode. The sibling sms page has the same problem with Nums and rowMobile, and it is being fixed the same way.

The simplest fix is to give IndiMob a fresh value at the top of each row. I want an empty string there, not null. Null is the state the old comment describes right after a flush, and the code further down may treat null and empty differently. I probably need to confirm that the code which logs and builds the number list skips an empty IndiMob, rather than logging a blank number. Another option is to move the mobile check so it wraps the send and log step. That touches more of the loop. Clearing the variable keeps the change small and matches what the other pages do. The comment must be rewritten to describe the new behaviour.

The edge case is order. A row with no mobile that comes before a row with a mobile was already fine. The bug only shows when the row with no mobile comes second, so the test has to tick them in that order. It should also make sure nothing changes for rows that do have a number.

For the test, I insert a second employee at Id + 1 with EmpCode T025F and a NULL mobile, next to T025E, which has 9876525009. Cleanup then has to delete both employee IDs. The test ticks T025E and then T025F and sends a message tagged with a random run string. It should check that the SMS log contains mobile=9876525009 with that exact message, and that tblMessageLog has no row for T025F with 9876525009.